The equipment collection panel refers to its tree-view columns, the tree view and the panel itself through string constants whose names have nothing to do with what they hold. Examples are s_Unintent for the "slot" column and s_Desatomized for "droppable". Anyone reading the checkbox handler or the node-refresh code has to look up each constant to learn which column is meant, and that makes mistakes easy. Give these constants names that say what they identify. The panel's behaviour and the string values themselves must stay exactly as they are.

Right now the panel names its four GTLColumn headers, the tree view and itself from constants in GameStrings: s_Unintent, s_Eggspanded, s_Desatomized, s_Sopholographed, s_Priesthoods and s_Androerythrophilous. Their values are "slot", "item", "droppable", "pickpocketable", "m_TreeView" and "NWN2EquipmentCollectionPanel". The same constants come back later as lookup keys. The checked-changed handler compares e.Column against Columns.GetColumnIndex(s_Desatomized) or s_Sopholographed to decide whether to toggle Droppable or Pickpocketable. The node code indexes node.SubItems by s_Unintent to write the localized slot name, and by s_Eggspanded, s_Desatomized and s_Sopholographed to write the item name and checkbox states.

The names carry no meaning. The only way to tell which cell a line touches is to open GameStrings. That matters most in the handler, where mixing up the droppable and pickpocketable columns would silently flip the wrong flag on the item.

I considered inlining the literal strings at each use site, since that is what the code effectively does. But the column name is used both when a column is defined and when it is looked up, so keeping one shared constant per name is still the better choice. The fix is to rename the constants in GameStrings to s_SlotColumn, s_ItemColumn, s_DroppableColumn, s_PickpocketableColumn, s_TreeViewName and s_PanelName, and update every reference in this file.

The values must not change. The column Name is the key used by GetColumnIndex and SubItems, and the control names probably also relate to the "m_TreeView" and "$this" keys that resources.ApplyResources uses. So this is a pure rename with identical strings. Because the old names disappear from GameStrings, any use I miss becomes a compile error rather than a runtime mismatch, which makes the rename self-checking. GameStrings is internal, so it is worth searching the rest of the assembly for other uses of the old names before relying on that.

Nothing else in the file changes. The updatingNode guard still prevents a refresh from triggering the toggle handler. The empty-slot path still clears the item text and both checkboxes before returning when item is null. The blueprint lookup still leaves the name cell empty when FindBlueprint returns null. The column widths of 200, 70 and 80 and the CheckBoxes flags stay as they are.

No new behaviour needs testing. A useful check is that each constant keeps its old value, so the columns resolve to the same indices. Opening the panel should still show the slot names, item names and droppable and pickpocketable checkboxes. Ticking the droppable box should change Droppable, and ticking the pickpocketable box should change Pickpocketable.